When a document names a font family that is not installed, --exportpdf should still succeed and keep the text. The user should also get a warning saying that font isn't installed, so missing fonts don't silently change how the output looks. The XPS export should handle such text the same way the PDF does.

Today FontFileResolver.ResolveTypeface goes through DrawnFace. As far as I can tell, DrawnFace always hands back some face, even for a family that is neither installed nor twinned. That means the writer never learns a family was missing, so it can't warn. I'll switch the lookup to FindFace on the family and then on its TwinOf twin, and return null when both fail. That null lets the PDF writer note the family as missing and set the text in its own fallback. I still need to check that the PDF path really does emit the "not installed here" warning and uses the fallback once the resolver returns null.

XpsWriter calls ResolveTypeface too. With a null result it would skip the run entirely and drop the text. To match the PDF, it should retry with fonts.FallbackFamily. My test builds a docx whose run uses "No Such Family" and exports it with --exportpdf. It checks that the exit code is 0, that the output contains the warning, and that PdfPig can still read "Boats." on page one.